The serial (COM) printer path misbehaves in several ways. Greek receipt text in a sign text block reaches the device as wrong bytes instead of the default code page's bytes. An empty reply before the first acknowledgement goes unnoticed rather than being reported as a dead device. Under GbAllTheZ, unrelated errors are quietly turned into a false return whenever "15" or "1F" appears anywhere in the exception text. After a refeed ("RR"), the caller gets back a stale result for a request that never ran. Each of these should behave correctly so that signed receipts and error handling can be trusted.

In Get_SignTextBlockCommand the text is encoded with Encoding.Default, decoded back to chars, and each char is cast to a byte. Decoding gives Unicode code points again, so any character above 0xFF, such as Greek capitals, is truncated to its low byte. That is not the code-page byte, so the device signs the wrong text. The fix is to add the bytes from GetBytes directly and drop the round trip. The filter through SysFun.IsValid still needs to apply to those bytes. A test should build a frame from a Greek string such as "ΑΠΟΔΕΙΞΗ 1,00" and check that the bytes after the three-byte header equal Encoding.Default.GetBytes of the text.

In the reply loop, an empty ReplyDataPacket only throws "PD" when bFirst is false. The comment says empty is tolerated before the first acknowledgement. In practice that means a device that never answers at all slips through without the "PD" error. I'll make any empty reply throw "PD".

The GbAllTheZ handling tests ex.ToString().IndexOf("15") and "1F". ToString includes the type name and stack trace, so a line number or address containing those digits can swallow an unrelated exception as a plain false return. Comparing the trimmed Message exactly with "15" or "1F" matches the way "RR" is already checked just above. The network path has the same pattern, so it should change in step.

When the "RR" refeed is caught, the code sleeps, prints the Z report and sets FirstRefeed again, but oObject keeps whatever it held before. A caller could read that old value as the answer to this request. Setting oObject to null there makes it clear that no result came back. The network path's refeed handler needs the same line. Callers that read oObject after a refeed still need a look to see that they handle null.